When a range comparison is set up, the reference text for the selected range is always built one way. It ignores whether Excel is in A1 or R1C1 mode and whether the user wants local-language formulas. The range shown in the comparison dialog and the name the comparison job gets should follow both settings, and they should agree with each other. Otherwise users see references in a form they did not choose.

Today the comparison dialog fills txtRange by calling ExcelRange.GetReference with only the range and _activeBookContext, so the user's display preferences never reach it. A range job also needs to be built straight from a book context and its left FastRange. Its base name should be the same reference text the dialog shows, and it should keep LeftBookContext and LeftRange so that IsSingleCell (LeftRange.Area == 1) and the block comparison have what they need. I will give RangeJobSpec a public constructor taking the BookContext and FastRange. It passes the base class the reference formula and the context's Workbook. I build the reference from a FormulaStyle made of App.ExcelApp.ReferenceStyle and ExplorerOptions.ShowLocalFormulas, the same way the dialog will, so the two never drift apart. The dialog needs an App alias so it resolves to IxnoLor.App.

The constructor uses ExcelRangeOrThrow rather than a nullable access, so a range with no live Excel object fails loudly here instead of producing an empty name. The cell-content flag this file passes to BlockReader is now spelled CellContentOptions.Values. Any other callers of GetReference and of that option probably need the same update and still need a look. A test should check that in R1C1 mode the job name and txtRange both come out in R1C1 form. It should also check that turning on local formulas changes both the same way, and that a one-cell left range reports IsSingleCell.